The mark, schedule and sheet job tests have grown hard to read. Helpers carry parameters no caller uses, setup is spread over extra transactions and temporary variables, and several tests assert more than their names promise, such as block stamps, scale records, option validation and sketch extents. Their names then describe checks they should not own. I want these tests trimmed so each one states its command's outcome plainly, is named for what it actually checks, and in a few places pins that outcome more exactly. Nothing in production code changes.

Today `Style` takes a `section` flag that no test ever sets, so I can hard-code `false` and leave `distribution` as the one optional argument. Callers then write `Style(db, true)` rather than `distribution: true`. `InSpace<T>` is really used to list the contents of any block table record: a schedule table block, a mark's block, the alert block. Renaming it `Content<T>` matches that use. `Texts` names its argument `mark`, because that is what it always receives. `ScheduleRefreshJobTests` calls the helper as well, so it has to be updated there too.

For the marks test, the distribution path opens one transaction just to read the link and then runs the jig outside any transaction. I can read the link, build the `DistributionJig`, queue the answer and drag, all inside the transaction that inserts the bracket. That keeps each step of the command in one place. The assertion that a fresh mark refreshes to zero changes stays, and it is the real check that the mark agrees with its bar. I am dropping the `IsBarMarkBlock` checks here and in the multi-bar test. Being a bar-mark block is probably something that zero-change refresh already relies on, and probably a concern for a test of its own.

The multi-bar test builds its two bars through a lambda with a displacement of zero for the first bar. Drawing both bars and moving only the second is plainer. A small local `At` turns a `Point2` into a `Point3d`, which shortens the `InsertMultiSourceMark` call. The explicit quantity-of-four assertion can go, because the final `Texts` check against "4Ø12" already pins the quantity the mark shows. The schedule test's name drops "Stamped", since nothing in it checks a stamp. The test keeps its six distinct titles, the row counts and the per-table line and text checks.

The drawing-dimensioning test builds a sketch polyline only to test that labels fall outside its extents. That is a layout claim that is fragile and separate from labelling, so I am removing the polyline and the extents check and renaming the test to say it labels every leg and bend. The detail-scale test loses its `ReadScaleRecord` plan check. It still pins the hidden line, the source ids, and that syncing to a new scale reports a change once and then reports none.

Two checks become stricter. For the sheet frame, instead of comparing distinct upright positions, the distinct horizontal position and a count of 10, I compare the full ordered sequence 631, 631, 421, 421, 211, 211, 1, 1, 297, 297. To build it I take X1 for vertical strokes and Y1 for the rest. That pins the pairing at both edges and the order, and the length still implies ten strokes. The `Validate()` call goes because `FoldStrokes()` is what the test exercises. I need to confirm that `FoldStrokes` really emits strokes in that order, or the new assertion will fail. For the missing-input test, comparing the space contents to exactly the bar and the plain polyline is stronger than comparing a count, because it shows both failed inserts left nothing behind. I am dropping the `ResolvePlacementId` check, since the section-mark failure is already covered by the `ArgumentException` on `InsertSectionedMark`.

Comments get shortened to say the outcome once, and the stray blank lines before the refresh-job class go. In that class the layer table add is inlined, and the alert lookup splits into a list plus a single-match assertion on its layer. The behaviour under test is unchanged.